The map code in MainForm uses misleading member names. NodeTag's fields are called Copy_Node_Level, Copy_Node_Name and Copy_IsLocked. The running update job is called Document, the clipboard monitor is called LayoutMode, and the selected site index is called PageSize. Navigation methods are named dfu/dfv. These names hide what the members hold, which makes the map code and its tests hard to read and easy to misuse. They should say what they mean, with behaviour unchanged.

Today NodeTag stores a node's depth in Copy_Node_Level, its page URL in Copy_Node_Name and its lock flag in Copy_IsLocked. It also has an unclear dmm property that just returns the name. RedrawMap declines to draw while Document is non-null and layoutCache isn't Finished, but "Document" is really the background update job. PageSize indexes Config.siteInfoList, so it is the selected site, not a page size. I'm renaming these to Level, SortIndex, IsLocked, Url, UpdateJob, ClipboardMonitor, SiteIndex and GoBack/GoForward. I'm also tidying NodeEntry and NodeGroup. I'm dropping dmm rather than keeping it as an alias, since a second name for the URL is what caused the confusion. Its callers probably need a look.

This is a pure rename, so every reference has to move with it: the layout loops, FindNode, node creation, the SiteComboBox handler, the comments mentioning "clears Document", and the MapTests helpers. In the tests, Name and CenterUrl read Url and Level, the redraw test assigns UpdateJob, and the radius test sets Level = 2. The tests should pin down that behaviour is unchanged: RedrawMap still returns false while an update job is set and unfinished, and draws once FinishCrawl marks it finished. The tests keep clearing UpdateJob in a finally block so later tests aren't blocked.